The commission payment screen does not work properly on Mono. When the payment grid or the list of saved payments loads, or when a cell is edited, the form can fail because some column names in the form use a different letter case from the columns of the table the service returns. Saving is also unreliable: the tick or value the user last entered can be lost if that row is still in edit when the user clicks Save. The screen should load, calculate and save on Mono exactly as it does on Windows, since payments are agents' money.

FrmPayment formats its grids by looking columns up by name. Most lookups match the names in the tables the service now builds, such as PAYRECD_DATE, INTEREST_AMT, Vat_Amt and ACC_NAME. A few do not, because they differ only in case: Payrecd_date when setting the date format, VAT_Amt when hiding the VAT column, Interest_Amt in the CellEndEdit check that skips the interest recalculation, and Acc_Name when setting the party-name width in the saved-payments grid. On Windows the column collection probably ignores case. On Mono the lookup probably does not, so these calls get Nothing and throw. The CellEndEdit case is the worst of these, because it runs on every edit.

I could make the lookups ignore case with a helper, but the simpler fix is to spell each name the way the table defines it. That matches the rest of the form, and FrmOSVATDetails needs the same fix for Invoice_Id, user_doc_no, doc_date and Vat_Amt. I should search the whole form for other names whose case differs. The ones I am sure of are the four above.

The save path has a second problem. It copies the grid's DataSource DataTable, filters it on CHK = TRUE, and sends the result. Mono keeps the grid's current row in edit when focus moves to the Save button, so the row's pending value has not reached the DataTable yet. The last tick can drop out of the filter and never be saved. Before each copy I will call EndCurrentEdit on the BindingContext for dgrdPayment, and do the same for dgrdOSDeduction inside its RowCount > 0 branch, so that every pending edit is in the table when it is read. Ending the edit through the binding also avoids touching the grid's focus or selection. When no edit is pending, the call should simply do nothing.

The tests should run the payment form under Mono against a seeded agent and a linked invoice. They should load the grid without errors, tick a row, and save straight away while that row is still current. The checks are that the saved details contain the ticked line, and that an edit to another cell still runs the interest recalculation while an edit in INTEREST_AMT does not. A second test should open the OS-VAT dialog, tick a held line, and confirm that the OS deduction reaches the service.